The sign-up window's field holding the main splash window is named `mainssplashwindow`, with a stray doubled "s". That makes the code harder to read and search, and it is inconsistent with the setter `setSplashWindow`. Correct the spelling so the field reads `mainsplashwindow`, with no change in behavior.

In `Signup_form`, the private field `mainssplashwindow` holds the splash `MainWindow`. It is assigned in `setSplashWindow`. `Window_Closing` shows it again when `signedUp` is false, and the field is also passed to `SubscriptionMessage.setMainWindow` on the "You're almost there!" path. The extra "s" is just a typo. Fixing it means renaming the declaration and those three uses together so the class still compiles. The public `setSplashWindow` signature stays as it is, so no caller outside the class is affected.

The same misspelled field exists in `Signin_form`. I'm renaming it there too so both forms use one name and a search finds every reference. Another file has a similar typo in a local variable, `opactityVal`, which I'm fixing to `opacityVal` at the same time. Nothing about runtime behavior changes, so there is no new test to write. A clean build is the check that no reference was missed.